The shared library that the report collector service relies on now lives under the Rennonor.BrivoVan.DatabaseManage namespace, not ReportPlugInManagement. The collector service still refers to the old namespace, so it no longer builds against the current library. It needs to follow the rename, so that its task scheduling, data access, status handling and agent messaging keep working as before.

In this file the using directives pull in the Tools, Event, DataEntity and Engine sub-namespaces of ReportPlugInManagement. The send path also calls ReportPlugInManagement.Tools.Crypt.EnCrypt by its fully qualified name to encrypt the whole request frame before it goes out on the socket. Because that call is fully qualified, fixing the using directives alone is not enough. The qualified reference has to change to DatabaseManage.Tools.Crypt as well. If any old name is left, the build fails with an unresolved namespace.

I'm renaming references only and leaving behaviour alone. The frame layout, the key array, and the receive that just blocks until the agent replies all stay as they are. The other service files need the same update. That includes the partly qualified forms such as ReportPlugInManagement.Tools.TaskStatus, CollectorTask, TaskType and ScheduleType, which resolve relative to the enclosing Rennonor.BrivoVan namespace. It also includes the Cache and Data namespaces. I'd check the project reference to the renamed assembly too. A successful build is the main test. Beyond that, a request encrypted after the rename should come out byte-for-byte the same as one encrypted before it.